On Android, sound effects never play. The shared code cannot resolve the Android sound-effect implementation the way it resolves the other platform services. The class also still uses the old lowercase sound-effect names. It should be found at runtime and play the correct and incorrect sounds again.

PlaySoundEffect implements IPlaySoundEffect. When sound is enabled, it chooses between _playerCorrect and _playerIncorrect based on the SoundEffectList value it receives. Nothing registers the class with Xamarin.Forms' DependencyService, so shared code probably gets nothing back when it asks for the interface. The same gap exists for the other Droid services: MD5Service, CloseApplication, PlayBackgroundMusic and the rest. I'll give each one an assembly-level Xamarin.Forms.Dependency attribute instead of registering them by hand at startup. The attribute keeps registration next to the class and matches how every other service is being handled now.

SoundEffectList's members are being renamed to PascalCase, in the same way BackgroundMusicList's bgm01 and bgm02 become NorroToTheme and FarmFamily. The comparisons need to change to Correct and Incorrect or the project won't compile. The IsPlaying checks and the rest of the playback logic stay as they are. A test should confirm that the service resolves through DependencyService and that each enum value starts the right player.